In the test UnitSettingReplacesTheOldOneAndFallsBackToTheDefault, the unique unit name is created in the middle of the setup, after the default-setting lookup. Its inputs should all be set up first so the arrange step reads clearly and in order.

Right now the test first makes sure a CauHinhChung row with a null DonViId exists, inserting a "mặc định" ThoiGianLamViec row if not. It then reads that row's Id into macDinh. Only after that does it build tenDonVi with Unique("Đơn vị") and insert the PhongBan. The name has nothing to do with the default-setting lookup, yet it sits between that lookup and the place where it is used. So the test's inputs are not grouped together at the start.

I want to move the tenDonVi assignment to the top of the method and leave every other statement as it is. Unique probably depends only on its argument and some local uniqueness source, not on the database rows touched before it. If so, the test still creates the same unit, posts "a" then "b", and checks the same things. I want no new assertions and no other files touched.